The equality check on SpriteImage compares the variant tags of the two images, but it keeps them in locals named spriteImage2 and spriteImage3. Those names read like sprite images, not integer tags, so the comparison is hard to follow. Behaviour must not change.

In the Equals-style method, once obj is cast to SpriteImage as spriteImage1, the code works out an integer tag for each side. The tag is 2 for _WhiteSquare, 1 for Frame and 0 otherwise. It then compares the two tags before going into the case-specific comparison. The locals holding these ints are called spriteImage2 and spriteImage3. Next to spriteImage1, which really is a SpriteImage, that suggests three images when two of them are case numbers. I want to rename them thisTag and objTag so the names say which side each tag comes from and that it is a discriminator.

This is a pure rename. The tag expressions and the equality check stay exactly as they are, so the results are the same for every pair of images. I'll check that nothing further down in the method uses the old names. Existing equality tests should keep passing. A quick test comparing Frame, _WhiteSquare and a third case against each other would confirm that.